Closing the top panel leaves the newly exposed panel at the wrong depth. It gets a world z equal to the stack size, which does not match how panels are layered under their parent. The backdrop behind it can then end up misplaced. The exposed panel should return to its normal stacking depth.

When a panel is closed, the branch that handles a non-empty stack takes the panel now on top and writes its transform.position.z as panelSequence.Count. It then shows that panel and moves the backdrop behind it. This z is a world-space value that grows positively with stack size. It ignores panelDiff and the panel's parent, so it probably disagrees with the depth the panel had when it was opened. I want this branch to use the same rule as the stacking logic, which is probably the one that uses panelDiff: set localPosition.z to -panelDiff times the remaining count. Resetting to a fixed world value is wrong whenever the panel root is itself offset. Because the backdrop is placed relative to this panel, its final z depends on this value too.

I still need to check that the open path really computes depth in local space with the same sign. The test for closing down to one panel should fix absolute values, not a relative offset. It should assert that panel a sits at (0, 0, -5) and the plane at -4.5. It should also check that the plane stays active and that the final close hides everything.